Adopting the Edge.Cuts outline from a retained KiCad board should work for ordinary boards, which are mostly drawn with straight edges. Those straight edges must be converted to and from the specification's neutral "line" primitive under the shape type the core model now uses for them. Otherwise the straight edges fail and block adoption.

Today the switch in FromShape maps TorlaVo.Core.Model.ShapeType.Segment to a "line" primitive. The reverse conversion in SpecificationBoardPrimitive likewise builds a Shape with ShapeType.Segment. The straight edges I need to handle are typed ShapeType.Line, which is probably what the KiCad board parser gives Edge.Cuts lines. The new CAD outline reader feeds every board and footprint edge through FromShape, so those lines would not match the Segment arm. They would most likely land in the fallback, come back as issues, and make CanUse false for almost any real board. So I am keying the "line" arm on ShapeType.Line. The rectangle, arc and circle arms and the footprint-relative polygon branch stay as they are.

Both directions must agree, so the "line" case in the primitive-to-shape code also switches to ShapeType.Line. I still need to check whether anything else constructs or matches Segment for outlines. A test should parse a small board whose Edge.Cuts is four straight lines. It should check that the reader reports no issues and yields four "line" primitives. It should also check that converting those primitives back gives Line shapes with the same endpoints, including for a rotated footprint's edges.